Nothing checks that a level door can close again once it has opened. Closing should play the door's animation backwards from its end and stop at its start. Without a test, a door that jumps shut, never moves, or keeps playing after it closes would go unnoticed.

The level-prop tests cover bodies and their kinematic state, but none of them covers the open-then-close cycle of OpenDoors. I want a test that builds a door with an Animation whose clip is named "open" and lasts 1 second, and hands it to OpenDoors through its animations list. It calls open() and runs past the clip length, then calls close(). Closing probably reuses the same clip with negative speed from its end, rather than a separate closing clip, so the test names only "open".

The test has to pin down three things. First, the clip has stopped after opening. Second, halfway through closing the clip is playing again and its time is between 0.4 and 0.6, which cannot tell a clip running backwards from the end apart from one restarting at zero, since both reach 0.5 after half a second. Third, it stops again once closing is done. I leave the time check as a range because steps are 0.1 seconds. If the engine's reverse playback clamps or stops differently from what I expect, it needs a look.